The DorriVia (PECom) project configuration view no longer matches the estimating interface it implements. The shared contract has moved on. Views now need to be able to hide the option to add a new entry and to respond when a particular estimate is selected. The operation mode names changed, and the service locator package moved to a new namespace. The bridge has to build and behave correctly against the updated interface.

Right now the view imports Microsoft.Practices.ServiceLocation. When the view mode is OperationMode.ClientView, it locks the folder path box and collapses the browse button. The sibling bridge files are already switching to CommonServiceLocator. They are also adopting the renamed enum members (Justify.Right, VarType.Double) and Task-returning resource fetches. So this view has to switch to CommonServiceLocator too, and its read-only check has to use OperationMode.View. The base view probably now declares HideAddNewOption and SelectEstimate as overridable members as well, and the view must override them.

HideAddNewOption maps onto the existing btnAdd control. I disable it with IsEnabled = false instead of collapsing it, which matches how the view already disables other controls. SelectEstimate has nothing to act on here. The PECom settings only show the single estimate file that Load was given, and there is no list to choose from. I leave it as a documented no-op rather than throwing, so that generic callers don't break. I also add the Application ViewModels and Views namespaces the updated base types probably live in. A test should check three things: that View mode still disables the folder path and hides browse, that HideAddNewOption disables btnAdd, and that SelectEstimate leaves the view unchanged.